The test world can already exercise lucky gear from creature drops and from bounties, but it has no way to exercise the vendor. There is no stocked gamble list and no way to open a merchant and read its offers. We want the shared test world to stock the gamble vendor with a known set of items, prices and rarities. Tests and the demo sessions can then open a vendor and compare offers as readable text, covering vendor filtering, lucky upgrades and announcements.

Right now the World setup clears the loot tables, sets up a Draugr table, and fills AdventureDataManager.Bounties with a fixed target list. AdventureDataManager.Gamble is never set, so anything the vendor does in tests would run against whatever state was left behind. I'll reset Gamble to a fresh instance next to the bounty reset. Then I'll fill its Stock with tuples of item, coins and rarity. The mix should include items at different progression levels: SwordBronze, ArmorBronzeChest, SwordSilver, ArmorIronChest and Entrails. With that mix, filtering by progression is visible (SwordSilver should drop out before any boss is beaten), and upgrades have something to move to.

I also need two small helpers, and both stay in World so every caller uses the same code. OpenVendor adds a MerchantPanel to a new GameObject, so opening is a real component lifecycle. That lets tests disable and re-enable it to simulate reopening. Describe turns a SecretStashItemInfo into "ItemID (coins coins, Rarity)". Tests can then assert on whole offer lists as string arrays instead of inspecting fields one by one. This needs the EpicLoot.Adventure.Feature namespace imported. The tests should pin down a few things: the filtered list with no luck, the upgraded list at 100% luck, and that the upgrade persists after luck is turned off. They should also check that unreadable history disables lucky stock, and that nothing is upgraded once every boss key is set. Demo sessions should add the Vendor chance setting.